The client test suite has no coverage of the account-opening review screens. Add tests that check two things. First, filtering the account audit list by a product name returns that product's applications with the right investor and business labels, and leaves out applications from other products. Second, previewing a fund account shows the data it was opened with. This guards against silent regressions in what reviewers see.

The existing tests in this class call business-layer methods directly with an Admin() context and assert on the seeded sample data. Product file types are checked this way, for example. Account review is not covered. I am adding two facts in the same style. The first calls Account_Biz_Change_Query.GetAccountAuditOrderList with the product name 示例稳健一号 and a date window from seven days ago through today. It asserts that application AA000001 comes back with the full plan name as InvestorName and 投资人账户新登记 as BusinessDisplay. It also asserts that AA000002 is absent, which I expect belongs to a different product in the seed data and needs a check. That negative assertion is what proves the product filter works, not just that the list is non-empty.

The second calls Account_Biz_New_Preview.GetPageInfo for PRD001, P1000001, distributor 98 and TX001100. It asserts result equals 1, then compares the sheet number, TA account ID and certificate number as one array. That way a single failure shows all three values. The window relative to DateTime.Today depends on the seeded application dates falling inside it, so that is worth confirming. A parallel role-detail test goes into the permissions tests.